False-start removal gives up whenever the abandoned phrase runs past six words. "Yesterday I really wanted to go to the — to the store." keeps its stutter today. When the restart repeats a word, the repair should still happen. When nothing repeats, the text should stay untouched, since the start point is unknown.

The false-start finder in FlowText walks back from the dangling word over words, spaces and literals to find where the given-up phrase starts. As soon as it counts a seventh word it returns null. That early return fires before the loop that looks for a word matching the first word of the restart. So a long clause like "Yesterday I really wanted to go to the — to the store" never gets its repeated "to" checked, even though that repeat is a reliable anchor. I'll stop the walk at the limit instead of returning, and record that the span was not whole. The repeat search still runs over the words collected. The fallback that takes back the entire span only applies when the walk ended on its own within the limit. Without a repeat we can't tell where a long phrase began, so it stays.

The tests need two long cases. With "— to the store" the sentence should collapse to "…go to the store". With "— let's meet tomorrow", which has no repeat, the text should come back unchanged, dash included. The existing short cases should keep passing.